Two cleanup problems in the DLNA WinRT component. Calling Dispose on the object throws a null reference exception when the media device service was never created. The free-space query also never closes the HTTP response it receives, so each call leaks a connection and can eventually stall later requests. Dispose should work whether or not the service exists, and the response should be released on every path: success, "full" (403), or error.

Today Dispose calls MediaDeviceService.Dispose() without checking it, so any instance whose service field is still null faults during cleanup. Probably the field is only set after registration or some setup step, but I still need to check where it gets assigned. A null guard is enough. A null-conditional call would work too, but a plain if keeps the style consistent with the rest of the file.

In the free-space method, the WebResponse comes either from GetResponse or from ex.Response in the WebException catch, and it is cast to HttpWebResponse. That response is never disposed. The StreamReader closes the body stream only on the 200 path. The 403 path, which returns 0, and the fall-through path, which throws "folder does not exist", both leave the response open. Scattering Close calls across each branch would be easy to get wrong, so I'll wrap the whole status handling in a using block on the cast response. Every return and the throw then dispose it. The behaviour stays the same: 200 parses the body with long.Parse and throws if the body is not an integer, 403 returns 0, and everything else throws the same message. A test should check that Dispose on a fresh instance does not throw. It should also check that all three status outcomes still produce the same results.